Tooltip details added to a chart break, or produce the wrong expression, when a column name or the configured display name has spaces, brackets or other special characters. Such names should work in tooltips and keep showing the intended label.

Today, for each tooltip entry, the code builds an expression string and passes it to chart.Details.Items.AddExpression. It joins the raw dataColumn.Name with " as " and the raw tooltip["displayname"], or uses the raw column name alone when the display name is empty. Spotfire parses that string as an expression. So a column like "Sales Amount" or one with a closing bracket is not read as a single identifier, and neither is a display name with spaces. Both sides need escaping. The column has NameEscapedForExpression, which gives its escaped form directly. The alias is only a string, so it needs ExpressionUtilities.EscapeIdentifier, which means importing Spotfire.Dxp.Data.Expressions.

I'm keeping the string-building approach rather than restructuring, because the rest of the block then works on the returned detail, starting with the size handling, and that code probably depends on it. A test should add tooltips for a column named with spaces and brackets, both with and without a display name. It should check that the detail item resolves to that column and shows the given label, and that plain names behave as before.